The weapon collision code, and several scene scripts that share its logic, compare physics layers against bare integers: 8 for ground, 9 and 10 for the two player sides, 11 and 12 for the weapon layers, 14 for the layer that removes a weapon at once, and 15 for a layer whose children keep their own layer. Only scattered comments explain what these numbers mean, so the code is hard to read and easy to get wrong when the project's layers are reassigned. The checks should refer to layers by meaning, with one shared definition for each. Game behaviour must not change.

Right now the knife's hit handling decides everything from raw layer integers. A contact with layer 8, or with the "box" tag, is treated as ground. Layers 9 and 10 are player bodies. In the stop-on-hit path a raycast mask is built from 10, or from 9 when `_player.isAi`, so it only hits the opposing side. The bounce coroutine removes the weapon right away on layer 14. Elsewhere the same numbers come back: grass, the saw and the fountain check 9/10 or 11/12, and the gun and ghost code skip children on layer 15. Readers depend on the comments to know which number means what, and nothing links these copies together.

I want to swap each literal for a named constant in the framework's `ConstantSet`, with names like ground, player A/B, weapon A/B, wall and simulate. Each file then needs a `using ValmeVia.Framework;` line. I could instead call `LayerMask.NameToLayer` at runtime, but that works through string lookups, adds a little cost on every contact, and depends on the layer names in the editor staying put. Compile-time constants keep the integer comparisons and the `1 << layer` mask arithmetic unchanged, so behaviour cannot shift.

The main risk is a wrong mapping. Every constant has to equal the literal it replaces: ground 8, player A 9, player B 10, weapon A 11, weapon B 12, wall 14, simulate 15. The AI/non-AI choice of mask layer has to keep its direction, with player B as the default and player A when the thrower is AI. The "box" tag check stays beside the ground check. While I am in these files I will also make small tidy-ups. I will inline the temporary rigidbody variable in the gun. I will use a named offset for the boat weapons. I will write the bird's animator state as the `ObjState` cast instead of 14, which is only correct if that enum value really is 14, so I need to check it.

Since nothing should change, a test should confirm that each constant keeps its old integer value. It should also confirm that a knife still sticks to ground, still stops on an opposing player using the right raycast mask, and is still removed on the wall layer.